The effect-type enum in GLEnum marks its end with MAX_EFFECT, while other GLEnum enums use their own names for the same role (the quest list uses TapNum). This makes loops over enum ranges harder to read and easy to get wrong. The end marker should be called Count everywhere, and the effect manager should keep covering every effect type.

EffectManager loops from 0 up to (int)GLEnum.EffectType.MAX_EFFECT in three places: the per-type loop near the top, CreateEffectList, which builds one list per type in m_EffectListDict, and PrintEffectList. The comment there already says this depends on the types being numbered contiguously from 0 up to the end marker. Renaming that marker to Count leaves the meaning of the bound unchanged, so each site only needs the new name. The same rename applies to QuestListType, where TapNum becomes Count in the reward-mark loop. I am keeping the explicit cast and not switching to Enum.GetValues, because GetValues would also return the marker itself, and the existing loops are already written around the cast.

The marker must stay the last member. The new effects (ExploreEffect, CommonPopupEffect, InstantMessageEffect, CommonRewardEffect) call DestoryEffect with their own types, so those members need to sit below Count. Otherwise CreateEffectList never builds a list for them. The compiler will catch any leftover MAX_EFFECT or TapNum references. A test should check that m_EffectListDict has an entry for every value below Count, the new types included.